In the decal loader that reads decal\decal.nxt, the two values carried from row to row are held in variables named `con` and `dvar`. These names say nothing about what they hold, which is the car id and variant that group decal layers into the `decals` dictionary. Someone reading this parsing code has to work out what they mean from context. The names should state what they represent. Parsing behaviour must not change at all: which rows are kept, which are skipped, and how layers are grouped all stay as they are.

The loader walks the tab-separated lines of decal.nxt. Rows with fewer than 12 cells are skipped. When cell 0 is non-empty, cells 0 and 1 are parsed into `con` and `dvar`, and those values carry over to later rows until the next row with a first cell. Both start at -1, so rows before any such row are dropped. Rows are also dropped unless cell 6 parses to a sticker present in `stickerTextures`. Surviving layers go into `decals` under the key `(con, dvar)`. The comment above the loop already calls these values "car id and variant", so the cryptic names are the only thing in the way of reading the code.

I'll rename them to `carId` and `variant`. That matches the comment's wording and keeps the code readable where it builds the tuple key. The rename has to touch every use: the declaration, both `TryParse` outputs, the `< 0` guard, and the `TryGetValue`/assignment on the dictionary key. No new local can clash with `variant` or `carId` in this scope, since the other locals are `line`, `cells`, `s`, `tex`, `flip`, `scale`, `at`, `rgb`, `part`, `layer` and `list`. I'm deliberately not restructuring the carry-over logic, because the goal is purely clarity. The same kind of cleanup is happening elsewhere in the project, with names like `grade` → `category` and `light` → `lead`.

Nothing outside this method should depend on local names. A test would still be worth keeping: load a small decal file whose second row has an empty first cell, then check that its layer lands under the previous row's (car id, variant) key. Also check that a row before any first cell and a short row leave the dictionary unaffected.